Sprinting can leave the player permanently faster or slower. If left shift is released while the game is paused, the release is missed and runspeed stays 3 too high after resuming. Speed should always return to normal once shift is no longer held.

Right now the sprint block in DOOMoperate reacts only to edges. Input.GetKeyDown("left shift") adds 3 to runspeed and Input.GetKeyUp subtracts it, also zeroing count and cancelling the pending step sound. This block probably runs only while the game is unpaused. If the key comes up during a pause, the GetKeyUp edge falls on a frame where the block doesn't run, so the subtraction never happens and runspeed stays inflated.

I'll drive it from the held state with a private sprinting flag. The bonus is added when GetKey is true and the flag is clear, and removed when GetKey is false and the flag is set. After a pause, the first frame the block runs sees shift up with sprinting still set and takes the 3 back, still resetting count and cancelling the step. The flag guarantees the bonus is applied at most once. The test should hold shift for a frame, pause with TimeStoper.hasPoue, unpause, and assert runspeed is back to 4.